The hook program's entry point is hard to read because of names that say nothing. The variable holding the editor chosen by the `--uninstall-*` flags has a prefix that suggests it only concerns Gemini, though it serves every editor. The helper that reads a string field from tool input has a name that does not describe what it does. The adapters and config reader have similar problems. I want these names made clear and consistent across files, and stray clutter tidied, with no change to behaviour, so that maintainers can follow the code without guessing.

In `Program` the argument loop sets `gemUninstallEditor` for each of the eight `--uninstall-*` flags: cursor, copilot, windsurf, codex, gemini, cline, opencode and antigravity. The uninstall block then switches on it to pick an adapter's `Uninstall()`. The "gem" prefix is misleading, because Gemini is only one of those eight values. The string-reading helper is called `Prog`. It returns `o?[k]?.GetValue<string>() ?? ""`. It is used when the cowork `mcp__workspace__bash`, `mcp__workspace__shell` and `mcp__workspace__web_fetch` inputs are rewritten into Claude-shaped `Bash` and `WebFetch` tool inputs. `Prog` does not say what the helper does, and the comment above those calls has to name it, so the comment is just as unclear.

I plan to rename the variable to `uninstallEditor` and the helper to `Str`, and to update the comment so it refers to `Str`. `GeminiAdapter` has the same helper under the one-letter name `S`. Renaming that to `Str` too gives both files one name for the same idea. In `GeminiAdapter` I will also drop the `System`, `System.Collections.Generic` and `System.IO` usings at the top. They are probably redundant under implicit usings, but I should confirm the project still builds cleanly without them. In `AlrolioHookConfig`, `tenSlug` becomes `slugValue` and `sealed_org` becomes `sealedOrg`. The `.Item2` read on the enrolled identity becomes the named `.ApiUrl`, which presumes `ReadEnrolled` returns a tuple with that element name. I need to check that before relying on it.

There is one more tidy-up in the process-path helper. `return p!;` comes directly after a `string.IsNullOrEmpty(p)` check. The framework annotates that method so the compiler already treats `p` as non-null on that branch. The null-forgiving operator therefore does nothing, and I will remove it. The fallback to `AppContext.BaseDirectory + "wax-hook.exe"` stays exactly as it is.

The code suggests an alternative: have `Program` call `GeminiAdapter.Str` and delete its own helper. I am not doing that. The two helpers do not quite match. `Program`'s version is declared to return `string?`, while the adapter's returns `string`, and their doc comments describe the null cases a little differently. Merging them is a separate decision from making the names readable. It would also make the entry point depend on one adapter for a generic utility. Since both live inside their own static classes, giving them the same name causes no ambiguity. I also leave the nullable return type on `Program.Str` alone, because tightening it falls outside a pure rename.

The edge-case behaviour has to stay the same. A missing `toolIn`, a missing key or a JSON null still gives "". A non-string value still makes `GetValue` throw. An uninstall name that is not listed in the switch still falls through to Cursor, as the existing comment says. The variable rename stays inside one method, but both helpers are `internal`, so the other places to check are any callers elsewhere in the assembly and any tests that call `Program.Prog` or `GeminiAdapter.S` directly. Those calls need updating to `Str`, or they will stop compiling.

For tests, I want coverage that pins behaviour rather than names. Each `--uninstall-*` flag should still reach its own adapter's `Uninstall`. A cowork `mcp__workspace__bash` call with no `description` should produce a `Bash` input with both `command` and `description` keys, the missing one set to "". `web_fetch` should produce `WebFetch` with a `url` key. Gemini `Normalize` should still default an empty `source` to "startup". The helper should still throw on a numeric field.